The run dialog has three problems. On the demo host it no longer says that data files are unavailable. When scheduling, it starts on a manual interval, but most people want a daily run at the preset time. And it lets a run be submitted when the fields cannot make one: no requests checked, iterations or delay out of bounds (including while a data file is loading or has been refused), or a daily schedule whose time can't be read. The dialog should flag the demo host, default to a daily interval, and allow submitting only when the fields make a valid run.

Today `DataUnavailable` compares `Host` against `DesktopHostKind.Web`. The other components are settling on a single `DesktopHostKind.Demo`. Account menu, settings pages, request body editor and specification sync used three spellings between them (`TheDemo`, `Preview`, `Web`), and all are moving to `Demo`. The dialog has to follow so its hint keeps appearing on the demo host. The text key `RunDialog_Data_Unavailable` stays as it is; only the comparison changes. The `SylaZa.Ui.Resources` import probably no longer serves anything here once this settles, so I'll drop it and rely on the build to confirm that `Text` still resolves.

The default `_interval` becomes `RunScheduleInterval.Daily`. `_time` already defaults to 09:00, so a fresh schedule is valid with no edits. I'm adding a single submit gate next to `TimeError`, rather than leaving each error message to imply it. The gate requires three things: `_requests.Checked > 0`, and both `Iterations` and `Delay` non-null. Since a loading or refused data file yields null iterations, that case is covered without a separate check. I'm not requiring `DailyAt` everywhere, because the time only matters in one case. The gate checks it only when `Scheduling` is non-null and the interval is `Daily`. That way a garbled time left in the field after switching to another interval, or with scheduling off, does not block the run. The markup that renders the submit action still needs to bind its disabled state to this gate, and any submit handler should probably check it too.

Tests should pin down the following. The data-unavailable hint appears for the `Demo` host and not for others. A new dialog defaults to daily at 09:00. Submit is disabled with zero checked requests, and with null iterations or delay. An unparseable time disables submit only when scheduling is on and the interval is daily.